When stored pictures of a template field are converted into links (cESM.ChangePic2Link), a failure to write the new link value back into a record is not handled. If the table rejects the update, for example because of a check constraint on the field, the conversion appears to pick up the same unconverted rows again and never finishes. Instead, a refused update should stop the conversion and report failure. The record must keep its original picture value, so a broken table cannot hang the server or a maintenance job.

ChangePic2Link works through a template field that holds picture numbers. For each record it moves the stored image from ES_CasePic into ES_CaseLink, writes the new link number into the field, and deletes the picture row. The existing test StoredPicturesOfATemplateFieldBecomeLinks checks the successful path: the link row carries the record id, the image bytes and a display name built from the picture number plus the file type, and the ES_CasePic row is gone. From the symptom, the method probably fetches rows still holding picture values in batches until none are left. If the update of a row fails and that failure is ignored, the row still matches the next query and is fetched again indefinitely.

The fix belongs in cESM.ChangePic2Link: when the update that writes the link is rejected, it should stop and return false rather than continue to the next fetch. A smaller option would be to skip the failed row and carry on, but then the method still has to track which rows it gave up on so the query does not keep returning them, and the caller would be told the conversion succeeded when it did not. Ending with an error is simpler and more honest. I still need to look at what happens to the ES_CaseLink row and the ES_CasePic row for the failed record. The record's field must keep its picture number, and a link row with nothing pointing at it is probably worth cleaning up or avoiding, though I will confirm how the method orders these steps before changing anything.

For the test, I first pull the table setup out of the existing test into a helper, PicTable. It creates the template, the A20_PicNo domain, a simple table with a Photo field, one record A20P2L1 holding a server-issued picture number, and the matching ES_CasePic row. It returns the table and hands back the picture number through an out parameter. Both tests then share the same fixture, and the success test keeps its assertions unchanged.

The new test, AFailedLinkUpdateEndsTheConversion, adds a check constraint requiring Photo to start with 'P'. Because the constraint is added after the record exists, the picture number must already satisfy it. Presumably a link number does not, so the write-back is refused. The test runs ChangePic2Link on a background task so that a regression shows up as a timeout rather than a hung test run. It waits up to 30000 ms and requires the call to finish and return false.

It then checks that Photo for A20P2L1 still equals the original picture number. That pins down the two behaviours that matter: the loop ends, and a refused update leaves the record untouched. I use a separate random table name prefix, A20_P2LF, so this test does not collide with the success test's tables.